Stopping a reference-resistance registration gives no feedback when the stop command fails to reach the device, so the user can't tell whether it stopped. The device-check step also treats a device as invalid even when it still has a registration target. Both should behave correctly.

When the user cancels registration, I mark the results as Canceled, set IsStopRegistration, and await StopRegistrationReferenceResistance. The returned results are then ignored, so a communication failure during the stop passes silently. Elsewhere in this class, communication problems are probably reported through modalPopupService with a CommunicationErrorViewModel. I'll reuse that here: if results.IsAnyErrorOccured, I show the popup before running the existing IsRegistrationProcessing cleanup. The cleanup still has to run either way so the UI state is reset even after an error.

The second issue is in the method that ends by returning isSuceess. That flag is only set inside the loop over the checks. A device that has a registration target should still count as valid, so I'll return isSuceess || device.HasRegistarionTarget. I'm leaving the loop alone and only widening the final result. Tests should cover two things: a failed stop shows the error popup and still clears IsRegistrationProcessing, and a device with a registration target returns true even when the loop fails.